In the bootstrapped test game, terrain destruction does not happen. When a tower is destroyed, its death explosion should punch a hole in the ground beneath it on both the server and the client. The client should also show charred ground where the stamp lands. Without this, the battle tests cannot check that explosions reshape the land the same way on each side.

The bootstrap currently builds the client-side pools, such as the ArcDots pool of 40 SpriteRenderer dots under clientRoot. It never creates a terrain manager. So nothing handles stamps, nothing builds land blocks, and nothing answers a TerrainManager-style OnTerrainChanged notification. An explosion therefore has no ground to carve.

I'll add a D2dManager on a "Terrain" object that is not under clientRoot, so it runs on every side. Its stampMask and worldMask are both the "World" layer. It gets the CharredGround PoolId and loads the LandBlock prefab from Resources under Prefabs/Battle. The CharredGround pool itself is built on clientRoot, like ArcDots, with a queue size of 10, since only the client renders the scorch marks. I'm reusing the existing Add, Make, Prefab and Asset helpers rather than adding a scene prefab. That keeps the bootstrap declarative and consistent. The Maps namespace import is needed for D2dManager.

I still need to confirm that the PoolId asset under Pools/CharredGround and the LandBlock resource exist. A test should kill an AI tower and check that the ground reports at least two terrain changes at the tower's position: the explosion's Rpc and the server's own stamp. The ground just below the tower should be gone, while ground far off and deep down stays solid.